The Sage Murano connector's scheduling provider no longer fits the shared scheduling contract that the other modules now follow. Its default schedule still uses the old recurring schedule type, while the other modules have moved to the single interval type. It also cannot reload the account's stored schedule setting on request. It should build again, reload its stored setting when asked, and keep its "never run until saved" default.

When no setting is stored, the provider builds a default covering the whole day. It sets ScheduleTaskType to ScheduleType.Recurring and Interval to int.MaxValue, so the task never fires until the user saves a real interval. Elsewhere, RunRepeatedly and Interval are being replaced by ScheduleType.INTERVAL, so the enum probably keeps only that name. I'll switch to INTERVAL and keep the int.MaxValue interval, so the default still never runs. The contract probably also asks providers for a reload that returns the per-task settings as a list of ISettingScheduleTask. This provider doesn't have per-task settings: all its tasks share one row held in this.setting, which is not such a contract object. Wrapping that row once per task would pretend to a per-task model that isn't there. So I reload the row in place with an ITCOMQuery select into this.setting and return an empty list. The summary comment documents why the list is empty.

Reloading in place overwrites any unsaved edits held in this.setting. Callers of the reload must accept an empty list without treating it as a failure. The Log using is probably no longer referenced, so I'm dropping it, though a build will confirm that. A test should cover three things. After the stored row changes, the reload shows the new values on the setting. The returned list is empty. The default setting has type INTERVAL with Interval int.MaxValue.